The Android platform code no longer compiles against the shared core project. That project has shortened or renamed several enum members: the no-internet exception type, the first app view for the dashboard, and the longest snackbar duration. The Droid layer has to be brought back in line so the app builds and keeps behaving as it does now.

In this file, every catch branch wraps the failure in an EbCommunicationException and tags it with EbCommunicationException.ExceptionType.NoInternetConnection. That applies to SocketException, IOException and the generic Exception alike. The core project's enum probably now names that member NoInternet, so these references break the build. The fix is a straight rename in all three catch blocks. I won't add new exception types, split the generic catch from the socket and IO ones, or rethink the mapping. Every failure still surfaces as "no internet", as it does now.

Other Droid files need the same treatment. The dashboard navigation now uses AppView.Dashboard, and the snackbar duration mapping uses SnackbarDuration.ExtraLong, which still maps to LengthIndefinite. The setup also registers IFingerprint from CrossFingerprint.Current, probably for the biometric wrapper. A test should confirm that socket, IO and generic failures all yield the NoInternet type with the original exception kept as the inner exception.